After inserting a NotaFiscalC header, the code gets the new header's code with a separate lookup. The key, payment and item rows are then linked to whatever code that lookup returns, which may not be the row just inserted. Each header insert should give back the code of its own new row so the children are always attached to the right header.

Right now InsereNotaFiscalC runs its insert with ExecuteNonQuery, and chamaGravaNota then calls buscaCodigoNotaFiscal to fill codigonota. insereChaveReferenciada and the later payment and item inserts use that value as their parent code. Because the lookup is a separate query, it can probably return a different header's code if another note is written in between. The fix is to get the identity from the insert itself. I'll append SELECT CAST(SCOPE_IDENTITY() AS int) to sqlInsert, switch to ExecuteScalar, assign codigonota from the result, and drop the buscaCodigoNotaFiscal call. The ordering comment in chamaGravaNota also needs updating. SCOPE_IDENTITY is the right choice rather than @@IDENTITY, since a trigger could change the latter. This only works if NotaFiscalC has an identity key, which I should confirm.

The same lookup pattern exists in the other header inserts. Those need the same treatment, and the shared helper needs an out parameter so its callers get the code. The existing codigonota == 0 guard there stays as a safety net. A test should insert two headers one after the other and confirm that each child row points at its own header's code.